This evidence source file imports many namespaces it never uses, which ties it to parts of the library that are being reorganised. It should import only what it needs, so it keeps compiling as those areas move and its real dependencies are clear.

The file currently brings in BaseLibS.Graph.Table, BaseLibS.Num.Vector.Transform, BaseLibS.Num.Table and a long list of MsLib.Data namespaces: Experiment, Feature.Match, MsRun, Annotations, MqDb, LabelComposition, Prot, Isotope and Mol. As far as I can tell, nothing in the evidence code draws on them. With types moving around, for example RawFileLayer now living under MsLib.Raw, each stale import is a place where a moved or renamed namespace can break the build. It also makes MsLib.Data.Evidence look coupled to modules it does not touch. I could add aliases or leave the imports alone, but removing them is simpler and leaves nothing to maintain. I am keeping System, System.Collections.Generic, System.IO, System.Linq, BaseLibS.Num, BaseLibS.Param, BaseLibS.Mol, BaseLibS.Util, MsLib.Data.Psm, System.Xml.Serialization and MsLib.Data.Peptide.

The risks are quiet ones. A dropped namespace could be supplying an extension method, or a simple type name could be resolving through it. I need to check both before deleting. Removing an import can also change how an ambiguous name resolves, so the build has to come out clean with no new ambiguity. Behaviour should not change at all. The check is that the project still compiles and the evidence types still serialize and deserialize the same way through XmlSerialization.